Loading the online components configuration at startup fails in processes that have no COM runtime: looking up the config file object by its class id throws PlatformNotSupportedException, so initialization stops. Wanted: the configuration loads there too, the same way as where COM is available.

Today the initializer builds the config object with Activator.CreateInstance over Marshal.GetTypeFromCLSID for the class id EF43AB6D-72A7-4C51-A353-F967AB429078. That depends on COM activation. Where the platform has no COM runtime, GetTypeFromCLSID throws PlatformNotSupportedException and nothing after it runs: neither LoadFromUsersCurrentConfig nor GetGuids. The program's own assembly already carries a managed class with that same GUID, ConfigFileClass, next to the ConfigFile coclass interface. So I keep the COM lookup as the first path and catch only PlatformNotSupportedException. In that case I search the interface's assembly for a class whose GUID equals the clsid and instantiate it directly. I keep the COM route rather than always using the managed class, because where COM exists the registered component should still be the one that gets used.

The fallback only works if ConfigFileClass really implements ConfigFile with LoadFromUsersCurrentConfig, GetGuids, GetKeys and GetKeyValue. Those members need to be in place. GetKeys and GetKeyValue should accept GUIDs with or without braces. If no matching class is found, Array.Find returns null and CreateInstance throws, which is acceptable. A test should run the fallback, check that the managed object is created, and check that GetGuids returns the sections of the config file.